Devices and categories that the program numbers itself, with ids from 2000000001 upward, are not covered when we check importing and renaming. A library exported from My Library carries such ids for brands, categories and devices. Importing from it, including a device already in My Library, must bring every ticked device in after the duplicate prompt is skipped. Renaming a category that the editor created with such an id must show the new name and keep the device's IO actions reachable under the new category. Both cases should be guarded so they cannot quietly break.

The fixture's My Library devices all use small, conventional ids for brand, category and device. The only IO device, Ren-1, sits in category 33, "Game Console". The rename test changes "Game Console" to "Computer" and checks only the displayed dev_type_name. Nothing exercises ids in the program's own numbering range, from 2000000001 on. That range is what an exported library and editor-made categories actually contain, so whatever handles those ids during import and rename goes unchecked.

I want Ren-1 in a category made the way the editor makes it. So I move it to "Recorder" with id 2000000002, keeping brand 42 and device 320 with the IO protocol. Any test that looked for "Game Console" has to follow, and the rename test becomes the main one. It picks "Recorder" as the old category and "Computer" as the new one. It reads the new category's id from the selected ComboboxItem's Value, because that id is assigned at run time and must not be hard-coded. Checking the label alone is not enough. The IO actions are keyed by an action_index that probably embeds brand, category and device ids plus a key suffix, so after the rename the "Power On" action should be found under the index built from 42, the new category id, 320 and 1_01. If the rename rewrites only T_Device-like rows and leaves T_IOAction on the old id, the action is orphaned. This assertion pins that down. I'm assuming the fixture seeds a "Power On" action for Ren-1; that still needs a look.

For import, I add a test that opens a separate library, Own.vkd, whose brand, category and device ids all start at 2000000001. It holds Exp-2, which already exists in My Library under brand 41, category 27 and id 311, and two new devices, Own-1 and Own-2, under a new brand and category that both use 2000000002. The ids overlap with numbering My Library may also hand out, and the same model name exists under different ids. That is probably where remapping or collision handling goes wrong. The test ticks all three, imports, and waits for the duplicate question and its labelSkip. It then waits until the form reaches "MyData Page" and ImportDeviceControl.isFristAdd is set, and expects exactly Exp-2, Own-1 and Own-2 among those model names in My Library.

I use the same helpers as the neighbouring tests, Show, Open, Page, Tick, Tap, fx.Until, Models and Query, so these tests behave like the existing ones. I don't add a special path for big ids. Edge cases worth keeping in mind: Exp-2 should end up once, not twice, and both Own devices should land under one imported category rather than colliding. The final sorted comparison covers the first.

These tests should fail if the import or rename logic mishandles ids in this range, for example by truncating them, clashing them with local ids, or not carrying them into IO action keys. Whether the current production code passes them still needs checking. If it doesn't, that code is where the fix belongs.